The main window has no way to reach the navigation tree, the plate deck or the detail pane of the current selection through its view model. The window should be able to bind to all three, so that it shows navigation, deck and selection details together.

The main window's view model currently exposes only commands such as CutCommand, CopyCommand and ShowTransportsCommand, built from the application controller. Nothing on it hands out the navigation tree, the deck or the detail pane. So the window has nothing to bind those regions to. I'll add three read-only properties that resolve the parts through ApplicationContext.Context().GetInstance. For NavigationViewModel and PlatesViewModel the property returns the View. For DetailViewModel it returns the view model itself. Resolving inside the getter means each part is only made when the window first asks for it, and nothing extra runs in the constructor. Whether GetInstance returns the same instance each time needs a check in the container registration. If it doesn't, every binding read creates a fresh view.

This fits with other work going on. The detail list rows now share a Refill helper, placed where the detail view models can use it to keep selection across a refresh. DetailStandardContentViewModel also now derives from DetailListItemViewModel. A test should check that reading NavigationView twice gives the same object. It should also check that Detail resolves to the container's DetailViewModel.